The Android expense form code in namespace com.quadeVo has drifted from the shared model it calls. The call that hands the form's values to the ViewModel passes custom field value ids under `customFieldValues` and the invoice total under `categoryName`, which misdescribes the value. The two public helpers that fill the form from a receipt and that resolve the photo path carry names that probably no longer match what other code calls them. The file also imports namespaces and aliases it no longer uses. The form should build cleanly against the current model and pass each value under an accurate name.

Today the form builds its save call with named arguments. The custom field value ids go in as `customFieldValues: customFieldValueIds` and the invoice total goes in as `categoryName: invoiceTotalValue`. Passing a total under the name of a category reads as a mistake, whether or not it binds today. The shared model's parameter names are probably now `customFields` and `invoiceValue`, so I am renaming both named arguments to match. The values stay the same, and so do `projectId`, `shouldSetValueOnFlatRateRule`, `invoiceId` and `guests`. I still need to check the target method's signature to confirm the new names and that no other named argument has moved.

Two public methods also change name. `FillInvoiceModel(Invoice)` fills every form field from a stored receipt and returns the same instance. It becomes `GetItemAndFillForm`. `GetPhotoApiPath(Invoice)` returns the local file path when no download is needed and otherwise asks the API. It becomes `GetTempPath`. I am renaming rather than adding wrappers so each operation keeps a single name. The likely reason is that callers elsewhere, such as the activities or the shared helpers, already use these names. Every caller of the old names still needs a search before the project will build. The doc comments still describe the behaviour correctly, including the rule that a null invoice is dereferenced at once, so they stay.

The usings are stale. Dialogs, ViewExtensions, XFExtensions, the Enum and Dto.Client namespaces, NoteDeFraisPortable.Controls, Bratera.Foundations.Android and the `FieldType` alias all go. `Bratera.Service.Common` comes in, since the shared tests import types such as ValidationResult and Mission from there. One risk is that a type the file still uses lived only in a dropped namespace, or that `FieldType` now resolves to a different type. The compiler will catch the first. The second needs a quick look wherever `FieldType` appears in this file.

For tests, the new ViewModel job tests drive the real ViewModel against a local database and a loopback server. They check that saved invoices keep their value, category and vehicle. A test worth pinning is that the total given by the form lands in the stored invoice's value and that the chosen custom fields are saved. That checks the renamed arguments carry the right data, not just that the code compiles.